The fields of AccessKind.ReportRequest have opaque names such as dje_zFLTCBV2M_ejd, so code that builds or reads a report request cannot tell what it sets. Anyone writing or reviewing the export and report code should be able to see that a request's report mode, analog input and label lines are being set.

In ExportWindow2 I build an AccessKind.ReportRequest with default(...) and then set one field, dje_zFLTCBV2M_ejd. It gets ReportMode.Excel for the spreadsheet export and ReportMode.Report for the plain report, and the request then goes to mainWindow.ExportReport. ConfigurationReport reads the same field to choose between the Configuration branch and the others. In calibration it also uses dje_zXYXML3YU_ejd as ANALOGDATA and dje_z7CD567WD_ejd as the list of label lines. None of those names says what the field holds. I am renaming the three members to Mode, AnalogInput and LabelLines instead of adding comments at each use, because comments would not stop the next caller from guessing.

The rename has to cover every reader and writer of the struct. That means both writes here, ConfigurationReport, and probably other callers I still need to look at. The behaviour must stay exactly as it is. The calibration path still mutates the request's own list when the count is above 2. A test should check that an Excel request and a Report request still produce the same output as before.